The unenclosed-rooms detail panel names its interface as `Windows.ICheckDetails`, while the other check detail panels in the same namespace name it `ICheckDetails`. The panels should be consistent so they read the same and are maintained the same way. Behaviour must not change.

`UnenclosedRoomsDetails` sits in `BIMStandardsManager.Windows.CheckDetailControls`. It names the interface as `Windows.ICheckDetails` in its base list and in its three explicit members: `InitializeUI`, `ValidateDetails` and `PublishDetails`. The newer panels in the same namespace use the short name `ICheckDetails` and still compile: `NoDetailsAvailable`, `ModelTypeDetails`, `ModelNameDetails` and `FamilySharedParametersDetails`. So the short name already resolves to the same interface from this namespace, probably through the enclosing `BIMStandardsManager.Windows` namespace. The qualifier is only noise, and this panel stands out next to its siblings.

I keep the members explicit, as in `FamilySharedParametersDetails`. The class comment says they can only be called through an `ICheckDetails` reference, and making them public like `NoDetailsAvailable` would widen the class's surface for no gain. Only the name changes, so no runtime behaviour can change. The one risk is ambiguity: if another `ICheckDetails` became visible, the short name could bind to it, or fail to compile as ambiguous. I should check for that. Beyond a clean build, I would only check that the panel still initialises, validates (always true) and publishes the same requirement through the interface.